Three problems in the recharge services need fixing. First, balance transfers accept a negative amount: the source balance check passes, and money moves the wrong way. Second, the daily recharge listing returns nothing when the account id is 0, but 0 should mean "all accounts". Third, updating a ban sport book group changes its name and items but ignores a new storing center, so a group cannot be moved to another center. Each should behave as expected, and the tests should cover each case so it does not come back.

The private Transfer helper looks up the source account. It returns 0 only when the source is missing or when source.Balance is less than amount. A negative amount passes that balance check. The code then subtracts it from the source and adds it to the receiver, which reverses the direction of the transfer. The daily recharge query starts with "RechargeAccountId != 0 &&". That makes an id of 0 yield an empty set, when it should mean no account filter. The ban group update copies Name but not StoringCenterId, and reconciles items, so the StoringCenterId passed in on the group is dropped.

The fixes are small and local. In Transfer I'll reject any amount that is not positive in the same guard. I'll use amount <= 0, not just < 0, because a zero transfer would do nothing useful and, worse, could open an empty receiver account. For the recharge query I'll turn the condition into "(RechargeAccountId == 0 || r.RechargeAccountId == RechargeAccountId)". The parentheses keep it grouped apart from the status and date filters. I'll leave the search text and SortAndPage parts as they are. For the group update I'll copy StoringCenterId onto the stored entity alongside Name. I considered a separate "move group" operation, but the update already takes a full group object. Honoring the field it carries is the least surprising fix.

Edge cases. With amount <= 0 rejected, the balance comparison runs only for real amounts, and a missing source still returns 0. With id 0 the query now spans every account but still drops deleted recharges and stays within one day. That may return many rows, and paging still applies. Moving a group to a new center means lookups by the old center id stop finding it. GetStoringCenterIds should then list the new id instead of the old. Callers that send an update without a StoringCenterId would now overwrite it with the default value. Callers probably always send it, but that still needs a look.

Tests need matching changes. The accounts test gets an assertion that a transfer of -40 returns 0, placed next to the existing over-balance case. The recharges test currently asserts that account 0 gives an empty result and found equals 0. That now becomes a check that the unfiltered query returns all three non-deleted phones for the day in ascending order: "8095551234", "8095552222", "8295550000". The ban group test's update now includes StoringCenterId = 30.

Its lookups after the update switch from center 10 to 30: the stored group, its items (still just sport book 102), and the empty result after deletion. The set of storing center ids becomes 20 and 30 before deletion and only 20 afterward. Together these pin down the reversed-transfer guard, the meaning of 0 as "all accounts", and the moved center being saved.